The UI test suites are named after issue numbers, not after what they cover. Someone looking for the tests on lives, ads or the reward screens has to open each class to find them. The ad-button text-style check sits in an unrelated suite about shares and sign-ins. A reward-prefab check sits among the lives tests. The hearts-button test does not say whether the run logged exceptions.

I want each suite named and described by the area of the game it drives, with each test in the suite its subject belongs to, so that failures point somewhere meaningful.

The class here is called Issue14Tests. It mixes two kinds of test. Most of them drive the garden with taps: the hearts button opening MoreLivesDialog, the lives ad giving a heart. EveryRewardKindNamesAShippedPrefab is different. It never starts a User. It walks every RewardType, skips the dress, pet-skin, building-progress, customization and animal rewards, and checks that a prefab loads from RewardPrefabs. It is a data check, not a lives-and-ads flow, so it comes out of this suite. It probably fits better beside the other reward tests, and I need to check where those live.

I am giving the class a name and a one-line comment saying it covers lives, ads and the reward screens, reached with taps from the garden. The sibling suites get the same treatment. Issue24cTests is narrowing to shares, invitations, friends and the sign-ins. Text styles no longer belong there. So the check that the watch-ad button's text takes its style moves here, next to the lives ad. In the new form it gets the GameUI window and finds watchAdElementWithTimer/textElement. It then asserts three things:
- the screen reads "Watch";
- the text colour equals the colour of the WatchAdActive TextStyleColor loaded from TextStyles/StylesTemplates, and is not plain white;
- no log line starts with "STYLE IS NULL".

The old suite attached its own handler to Application.logMessageReceived through a Listen helper. I am dropping that and reading user.Log instead. A raw handler that is never removed would keep collecting messages after the test ends. The User owns its log and is disposed with the using statement.

The white check is there because white is the likely fallback when a style fails to resolve. Without it, a missing style could still pass if the template's colour also failed to load.

While in the hearts test, I am ending it with Assert.Empty(user.Exceptions), like the other flows. That way a heart that shows correctly but throws along the way still fails.

Nothing in the game's runtime code changes. The risk is losing coverage in the shuffle. I need to confirm the reward-prefab test still exists in some suite, and that nothing else refers to the old class names.